The method that splits an XPS document into odd-page and even-page files uses cryptic local names, `fds` and `fdsw`. They look like abbreviations for a fixed document sequence, but they actually hold single fixed documents: the source document and the output document being built for each file. This makes the splitting loop harder to read and review. Please give these locals clear names. Behaviour and output must stay exactly the same.

Right now the code takes the first reference of the fixed document sequence and calls GetDocument(false) on it, storing the result in `fds`. So `fds` is a FixedDocument, not a sequence, even though the name suggests one. Inside the loop over the two outputs, `fdsw` is a new FixedDocument. It gets a PageContent for each page index starting at i and stepping by two. Each PageContent copies its Source and BaseUri from the source page and then calls GetPageRoot(false). That document is what gets written through the XpsDocumentWriter. The names hide which document is being read and which is being written, and the indexed lookups like `fds.Pages[j]` make the BaseUri line hard to follow.

I'll rename `fds` to `sourceDocument` and `fdsw` to `outputDocument`. These names say each variable's role in the split, which matters more to a reader than its type. I'll leave `pc` alone because it is local to one loop iteration and its meaning is obvious right there. This is only a renaming of locals inside one method. The loop bounds, the i/j logic, the package handling and the Close call all stay the same, and no other code should be affected. Existing tests or manual checks need no new assertions. Splitting a five-page document should still give three odd pages and two even pages, as the comment says.